The names in the traffic API are unclear. NetStat keeps its captured netstat output in a field called `ipc` and fills it with `getIpConfig`, though it runs netstat, not ipconfig. The merge loop and the packet monitor use cryptic locals too. Readers are misled. The names should say what they hold, and behavior should not change.

NetStat runs netstat, appends every output line to a private string, and `FindApplication` searches that string for the port. It returns the first bracketed name after the match. That string is named `ipc`, and the method that fills it is `getIpConfig`. Both suggest ipconfig, which is wrong. I'm renaming them to `netstatText` and `getNetStat`. That covers the field, the method, its call sites in the constructor retry and the errorRate refresh, and the comment about locking on portCache. While here, the daily-merge locals (`tabd`, `taba`, `dtrd`, `dtra`) become dailyTable, allTable, allTraffic and dailyTraffic. `i_p_address` becomes ip_address.

The test sets the private field by reflection through `Inside.Set`, using its string name. The compiler won't catch the stale name there, so the test must switch to "netstatText". The test should still pin down two things. An entry without a bracketed program yields null. The svchost entry yields "svchost.exe".